The test classes each keep their own copy of the same cube model. ProjectFileTests and MainWindowTests carry an identical CubeLiml, and other tests repeat the same nodes and hexahedron. This duplication invites drift, so every test should draw on one shared cube definition.

Right now ProjectFileTests declares its own private CubeLiml constant. It is a static liml8 model holding the eight nodes of a 1 x 1 x 2 block and one hex8 element. MainWindowTests has a character-for-character copy. LisaCodeTests and MaterialTests repeat the same node and element markup, but with z = 1 instead of 2. I am moving the definition into TestBase as protected constants: the nodes, the hexahedron element, and the full CubeLiml built from them. Every subclass then inherits one source, and the private copy here simply goes. The OpensSavesAndReopensLiml test keeps calling WriteFile("cube.liml", CubeLiml) unchanged and resolves to the inherited constant.

The catch is that LisaCodeTests and MaterialTests move from a unit cube to the height-2 block. I need to check that none of their assertions depends on volume, height or coordinates. This test file only round-trips the file, so it is unaffected. A green run of the existing tests is the check, and no new test is needed.